Two maintenance calls on the top-level database object do not work yet. `Compact()` throws a "Compaction" not-implemented exception, so records that the top record no longer reaches stay in the database for good. There is also no way to clear out the data written while output was being read. A freshly created database also has no data map and no converter lookup set up, so blocks cannot move summary data through the shipped map without extra wiring. Callers need all of this to work out of the box.

Right now the constructor sets up the record map, the class types, the unknown field GUIDs and the fixups, but it leaves `DataMapper` and `ConverterDictionary` null. The converter dictionary is also keyed by Guid and holds `ConvertersBetweenObjects`. The data-map side now describes a converter as a list of `ConverterVariable` entries, each with a path and a target. I'll default `DataMapper` to `DataMapper.Shipped`, which loads the embedded map lazily. I'll also retype the dictionary to string keys with lists of `ConverterVariable`, created empty in the constructor. Other code that reads or fills `ConverterDictionary` probably needs a look so it matches the new type.

For `Compact`, a mark-and-sweep over the existing traversal fits better than tracking reference counts. I'll clear `Reachable` on every record in `RecordMap`, then call `_topRecord.Traverse()`, which I expect to set `Reachable` on everything it visits. After that I collect the records still unmarked and call `DeleteMe` on each, returning how many there were. I gather the orphans into a list before deleting, because `DeleteMe` probably changes `RecordMap` and the sweep must not run while the map is being enumerated. `DeleteAllOutput(mask)` needs the same reset first, so I'll share it in a private `ResetReachable` and pass the mask through to the top record. The mask defaults to `TR_EVERYTHING`.

Tests should check three things. Compact on a clean database returns 0. An unreferenced record is deleted and counted, while reachable ones survive. A second Compact returns 0. A new database should also resolve converters through the shipped map, as the block converter test expects.